"Remove all bots" in the host menu always reports success, even when Doppel fails to remove the bots. The tracked bots are also forgotten before removal is tried. On failure, the host should see an error and the bots should stay tracked, so none end up orphaned or silently untracked.

Today RemoveAll checks ownership, calls Mod.Instance?.ForgetAllBots() first, then fires DoppelBridge.Call("RemoveAllBots") and ignores what it returns. Then it toasts "Bots removed" no matter what. If Doppel throws partway through, for example on a broken bot, we have already dropped every name and expectation. The bots left alive in the world are then invisible to "Show bots" and to lost-bot tracking, and the host is told it worked. Call apparently returns a bool, so I'll check that result first. On false I show an error toast pointing to the MelonLoader log and return without forgetting anything. Only after it succeeds do I forget the bots and show the success toast. A partial removal by Doppel still leaves our tracking stale in some way. But keeping names that might be gone is less harmful than losing live ones, and the lost-bot logic can probably sort out the leftovers.

The doc comment on ForgetAllBots in Mod says the bots are forgotten "before Doppel removes" them. That needs to become "once Doppel has removed" them. For the test, I spawn a bot and inject a broken Bot(null) that makes Doppel throw. Then I press "Remove all bots" followed by "Show bots". I assert that "Bots removed" was not shown and that the spawned bot's name is still listed. After that I remove the broken entry and carry on with the existing success path.